The embedded alarm code in the Telsavik.MAS.EmbeddedAlarm namespace has needless temporaries. Locals hold a value that is returned or used once on the next line, such as a self-alias of `this`, a TimeSpan only read for TotalSeconds, and a constructed function or exception. This makes simple logic harder to read. Tidy it without changing behaviour.

The two shorter GetResult overloads copy `this` into a local EmbeddedAlarm `a` and call through it. The full overload builds a TimeSpan `ex` from t minus previoustime only to read TotalSeconds. The same habit runs through the alarm factories: a `var f = new ...; return f;` pair for each algorithm, an ArgumentException stored before being thrown, and tripd/resetd temporaries in the IEEE curve switch before they are assigned into the FSharpRef contents. None of these locals is read again, so each can be inlined at its single use.

This is a purely mechanical cleanup. Calling through `this` hits the same overload with the same arguments (0.0 or pctbad, icflag true). dt keeps the same value. The factories return the same objects, and the same exception type and message are still raised. The switch keeps its timedial formulas and its default branch. Existing tests of GetResult timing and of the factory dispatch, including the invalid-algorithm exception, should pass unchanged.